The transfer class keeps two separate FTP connections, one used for downloads and one used for chunked uploads. Their fields and properties have opaque names ("berak" and "nonberak") that give no hint of which is which, and the timestamps next to them are called "start dates" even though they probably track recent activity for reconnection checks. Anyone maintaining or debugging transfers has to trace usages to learn what each connection does. Please give these names that say plainly which connection serves which direction and what each timestamp means, without changing transfer behaviour.

The class holds two lazily created remote file system connections. One, currently `_nonberak` behind the `Nonberak` property, is used only in the download path, where `DownloadFile` runs inside a `Task.Run` and writes into an `FtpStream`. The other, `_berak` behind `Berak`, is used only in the chunked upload path: it gets the progress handler attached and detached, does `UploadFile` for each chunk, and does `Rename` from the upload URI to the final path once `offset + stream.Length` reaches `file.Size`. Both properties create the connection on first use with `CreateFileSystem` and `ConnectWithRetry`, stamp `DateTime.Now`, and on later use call `EnsureConnected` with the timestamp passed by `ref`. `Dispose` disposes both if they exist.

The problem is only about naming. "Berak" and "nonberak" mean nothing to a reader, and their meaning is unclear from the code. The only way to tell them apart is to find where each is used, and because download and upload sit far apart in the file, that is easy to get wrong. The timestamps are also misleading. They are called start dates, but `EnsureConnected` takes them by `ref`, which suggests it probably moves them forward whenever the connection is reused, so they hold the time of the last request rather than the time the connection opened. I still need to look at `EnsureConnected` to confirm this before choosing the name. If it really does refresh the value, "last request" describes it and "start date" does not.

I am doing a straight rename and nothing more: download connection and upload connection, with download and upload last-request timestamps. I could fold the two near-identical properties into a shared helper that takes a field and a timestamp by ref, or pull them into a small connection-holder type. That would remove duplication, but it changes structure in the same step as the rename and makes the change harder to check. Keeping two explicit properties also keeps the one-connection-per-direction design visible, which lets a download run in the background while upload chunks keep going on the other connection.

Because `TransferApi` is a partial class, other parts of it in other files may refer to these fields or properties. Every reference has to move to the new names or the build fails. A project-wide search for the old identifiers, including any reflection or string uses, settles this. Behaviour should not change at all. First-use creation, the reconnect check, the order of detaching the progress handler before the cancellation check in the upload `finally`, and disposal of both connections all stay the same.

Since this is a pure rename, existing tests should pass unchanged. The tests worth relying on, or adding if they are missing, check three things. A download never touches the upload connection, and the other way round. The final chunk triggers the rename on the upload connection. `Dispose` disposes whichever connections were actually created and tolerates ones that were never opened.